The Hm calculator casts options.CurrentInstance to ComponentInstance before handing it to GetProperty. The cast adds noise. If the instance were ever some other type, it would fail at runtime. Remove the redundant casts here and in the sibling calculators, and leave behaviour unchanged.

Right now Calculate in the Hm calculator reads the SlDhd property through RevitModel.ComponentPropertyMgr.GetProperty, and it casts options.CurrentInstance to ComponentInstance first. The value is only used when it is non-null and exactly 0.0. Otherwise the result stays empty. The cast is probably redundant, either because CurrentInstance already has a type that GetProperty accepts or because an overload takes it directly. I still need to confirm that the call resolves to the same overload without the cast. If it binds to a different one, the lookup could quietly change. The same cleanup applies to the Cs calculator and to the places that cast c.Request.Product to ProductTree with as. There I need to check that Product is already typed as ProductTree, because otherwise dropping the as would not compile.

I am keeping the exact Equals(0.0) check, the null guard and the result key as they are, because this is a pure cleanup. The literal casts on the default groove values and the material id fall under the same edit. Removing (double) and (long) is only behaviour-neutral if GetParameterValue and EqualsAnySafe still bind to the same overloads with int literals, so those need a look too. A test should check that a thickness of exactly 0.0 still triggers the rule, that any other value or a missing property leaves Hm without a value, and that the groove defaults stay 6, 15, 15 and 10.